The mailbox database selectors for an on-premises target no longer build against the current migration library and configuration settings. The settings members and the database item fields they read have been renamed and reorganised. The library objects are now set up from the target Exchange server, its admin credentials and the logging settings, not the old set of values. The form should pick the target type, connect to the target Exchange server, store the fetched databases and fill both selectors from the current fields. Each entry should show the database name with its size. The saved source and secondary choices should still be preselected.

Right now the refresh routine checks `E1KjegUpDM.targetMigration`. For value 0 it builds a `MbxMigOperations` from `h_root`, `h_rim`, `h_customer`, `h_id` and `h_key`. It fetches every mailbox database with `GetAllMailboxDatabases`, writes the list into a `SQLite` store opened from `h_path`, `h_id` and `h_key`, and then fills `IviAj8lgal` and `hEqALLCh9m`. It skips entries whose `Mounted` flag is false. Each entry's text is the `Name` followed by the `EdbPath` in brackets, and its value is the `Name`. Value 1 clears both selectors. The other edits around the project point the same way: settings members such as `SourceDC`, `TargetServerType` and `TargetExchange`, `IsMounted` on database items, and renamed `SQLite` methods. So this code is probably reading members that no longer exist in that form.

The cause is a rename and a change of meaning, not a logic fault. The target type now lives in `TargetServerType`. The Exchange connection needs the target Exchange host, the Exchange admin account and its password, and the log type and log path. The local store is opened from `InstallationPath` plus the same log settings. On the database item, the mounted flag is `IsMounted` and the identifying name is `MailboxDatabase`. The second detail I want in the label is `DatabaseSize`, so the text reads as name and size instead of name and file path. I am mapping each old use to its new member directly. I am not adding a translation layer over the settings, because the other forms are being moved to the new names in the same way and a second vocabulary would only drift.

The matching logic keeps its shape. Unmounted databases are still left out of both selectors, so a saved choice that names one falls back to index 0. The comparison against `midb` and `db_count` stays case-insensitive. It still selects `Items.Count - 1` straight after the add, so with several matches the last one wins. I now call `ToString()` on `toDb.Value` before lowering it. `ComboBoxItem.Value` may be typed as an object, so this keeps the comparison building whichever way it is declared. The failure check after the fetch and the `msex.Dispose()` call are left as they are.

Other places that read `targetMigration`, the `h_*` members, `Mounted`, `Name` or `EdbPath` will need the same treatment, and I still need to look for them across the project. I also want to confirm that `DatabaseSize` has a readable `ToString()`. If it does not, the label shows a type name instead of a size.

A test should feed a fake list with both mounted and unmounted databases. It should check that only mounted ones appear in both selectors, in the form "name (size)", with the name as the value. It should check that saved names matching in a different letter case are preselected in each selector, that an unmatched name leaves index 0, that `TargetServerType` 1 clears both selectors, and that any other value leaves them untouched.